When a user pulls to refresh an absence request list while a page is still loading, the list is reset but stays empty until the next scroll or refresh. The in-flight load should instead fill the fresh list with page 1, so a refresh always shows data.

Right now Refresh resets currentPage to 1 and starts a new list, but AddNewPage skips the call if isLoading is set. The running load in GetAbsenceRequestsList then resumes after its await on GetAbsencesRequestsListAsync. It increments currentPage and handles a page that was requested before the reset, and that page belongs to the old list. The fresh _listAbsenceRequests either stays empty or ends up in a muddled paging state. Rather than cancelling the request or queuing a second refresh, I'll capture the list reference before the await. If _listAbsenceRequests is a different object afterwards, I throw the stale result away and call GetAbsenceRequestsList again. Because currentPage was already reset to 1, that call fetches page 1 for the new list. If another refresh lands during the retry, it simply loops again.

The same race exists in the employee, employees-in and add-time loaders, so they get the same guard, and the Refresh doc comments need updating. A test should refresh while a load is pending and assert that the new list ends up holding page 1 and that currentPage moves past 1 only once.